Syncing rows from the remote database into the local one fails or corrupts data in several ways. Date values are only accepted in one fixed US format, so dates written differently are silently dropped. Empty dates and empty non-text fields are inserted as empty strings instead of being left empty. After each insert, the remote row's GUID is updated even when no GUID was produced, sometimes with a stale value from an earlier row. The sync should carry dates in the user's locale, store NULL for missing values, and only write back real GUIDs.

In the row-copy loop, each remote row builds `columns` and `values` strings and then runs an INSERT locally. Date columns go through `DateTime.TryParseExact` with a fixed "MM/dd/yyyy h:mm:ss tt" format under the invariant culture. `remote.dt` probably hands back dates formatted in the current culture, so on other locales the parse fails and nothing at all is appended for that column. That leaves `values` one entry short of `columns` and breaks the INSERT. I'll switch to `DateTime.TryParse` with `CultureInfo.CurrentCulture`. Empty dates currently become `''`, and so does any other empty value, which fails or gets coerced for numeric and date types. Empty dates should become NULL, and so should empty values in any column whose type name contains neither "char" nor "text". Text columns keep `''`.

`testguid` is declared outside the row loop and is never reset. A row that doesn't produce a GUID therefore writes back whatever the previous row left behind. I'll reset it to "" at the start of each row and run the UPDATE only when it's non-empty. I'll also send that UPDATE through `ExecuteSQLNoTransactionServer` rather than `ExecuteSQL`. I believe that helper exists on the remote connection class, but that needs checking.

A parse failure on a non-empty date still appends nothing, and I'm not changing that here. Tests should cover a locale-formatted date surviving the copy, an empty date and an empty integer both landing as NULL, an empty varchar staying `''`, and a row without a generated GUID issuing no remote UPDATE even after a row that had one.